The job export overview page in the standard build (without the export editors) shows no exports, because it is rendered with no data behind it. Users need to see every stored job export together with its latest run, including exports that have never run. They also need to delete a job export from that page, which today only the editor build allows. A delete request with an id that is not a job export must be refused with a clear error, not act on some other task.

Right now `Index` returns `View()` with no model, so the page has nothing to list. The `using` for the JobExport view models sits inside `#if JOB_EXPORT_EDITORS`, so the standard build can't reach `IndexViewModel` or `ExportListItemMapper`. `Delete` is also wholly inside that `#if`. Its body wraps the delete in a try/catch that turns a foreign key violation into a failure message. I'll make the using unconditional. `Index` will pass an `IndexViewModel` whose `Exports` come from mapping `_exportService.ListWithStatus()`.

For `Delete`, I'll move the `#endif`/`#if` boundaries so the action and its attributes (`HttpPost`, `AjaxOnly`, `ValidateAntiForgeryToken`) exist in both builds. Only the body differs. In this build, exports are task definitions deleted together with their schedules, so I don't need the foreign key handling. Instead, if `_exportService.Get(id)` returns null, I add the error "No job export has the id." on `id`. Otherwise I return the service's own `ValidateResult`. The response is JSON with `success` and the error messages. I'm relying on `Get` returning null for an id that belongs to another task class. That still needs a look.

`ExportListItemMapper` currently reads properties off `PATaskWithStatus` directly, and it doesn't cope with a missing status. It will read from `Task`, cast to `BaseJobExporter` for the destination type, and leave `Status` null when the export never ran. That cast assumes the list holds only job exporters. `PATaskService` gets a shared `ListWithStatus(taskClass)`, and the custom field importer listing moves onto it. Tests should cover:
- an export that never ran, listed with a null status;
- deleting an unknown or foreign id, which fails with the error;
- deleting a real export, which passes the service result through.